The wolf-spawning helpers in NPCPackDefinition still explicitly cast the results of InstantiateNPC and InstantiateRandomNPC to GameObject, even though those calls already hand back a GameObject. The redundant casts clutter the code and obscure the real types. The spawning code should read cleanly with no change in behaviour.

Both spawning paths take the object returned by the NPC definition's instantiate call. One is the random living pack member, the other is randomWolfBase. Each path wraps that object in a (GameObject) cast before fetching Physiology and setting packName. Since InstantiateRandomWolf is declared to return GameObject and the instantiate methods probably already return GameObject as well, the cast adds nothing. I'll drop it and let var infer the type. Before doing so I need to confirm the return types of InstantiateNPC and InstantiateRandomNPC. If either one actually returns Object, the GetComponent call and the return would stop compiling, or would lose their typing.

I'm leaving the (NPCWolfDefinition) cast on the livingMembers element and the (Physiology) cast on GetComponent alone, because their sources are untyped. The LoadSaveGame tidy-up, which renames pate to member, goes alongside this. A test should spawn a pack wolf and a random wolf and check that each one gets the pack's name in packName.